The chat-rooms view model has a few names that mislead. The flag that keeps Search changes from starting a debounced room search is called suspendLoadUsers, though this screen searches chat rooms and not users. The profile command's pattern variable is named owner, though the value is a chat room. The credential-service lookups carry a redundant cast to the type they already request. I want these names to say what they hold and the noise gone, with no change in behaviour, so the next reader does not mistake this code for user loading.

Right now the view model holds a private bool, suspendLoadUsers, which starts true. The Search setter calls DebounceGetChatRooms only when the flag is false. OnAppearing clears it after base.OnAppearing. SetSerchTermToEmpty sets it, resets Search to empty, then clears it, so emptying the box starts no search. Nothing in those paths loads users. The name is probably left over from a screen that did, and now it points a reader the wrong way. I'll rename it to suspendSearch, which fits both the setter check and the comment above the field.

The profile command does a pattern match with arg is ChatRoom owner, then picks whichever of ApplicationUserId1 and ApplicationUserId2 is not _logedInUserGuid. Calling the room "owner" suggests it is a user. Renaming it to chatRoom makes the other-participant expression read plainly. In the initialize path and the refresh path, DependencyService.Get<ICredentialsService> is followed by "as ICredentialsService". The generic call already returns that type, so the cast does nothing and I'll drop it. This is a cleanup, not a redesign. I won't merge the two credential lookups or change the flag into a different mechanism. Either would touch behaviour that the comments here describe carefully, for example that the flag starts true so Search changes before the first OnAppearing never search.

Every use of the field has to change with it: the declaration, the setter check, OnAppearing, and both assignments in SetSerchTermToEmpty. The field is private, so nothing outside this class can break. The same cleanup pass also covers the chat message view model. There, tempMessage becomes messageText and receiver becomes user, because the code fills it with the logged-in user's own fields. _isOnAppearingBusy becomes IsOnAppearingBusy. That last one is a public property, so any binding or caller using the old name needs checking.

No behaviour should move, so tests only need to hold what already holds. Setting Search before the first OnAppearing does not debounce a search. After OnAppearing it does. SetSerchTermToEmpty leaves Search empty without a search and leaves the flag cleared afterwards. The profile command still sends the other participant's guid. I'll also check that the build finds no leftover references to the old names.